The field in EnemyAI that holds the patrol point the enemy is heading toward is named as if it only marked where the patrol begins. In fact it advances after every pause and wraps back to the first point. That name misleads anyone reading or tuning the patrol logic. Please give it a name that says it is the point currently being walked to. Patrol behaviour must stay exactly the same.

Right now `initialPatrolIndex` is used all through `EnemyPatrolling`. It picks the point for the distance check and sets `enemyAIAgent.destination`. After the five-second pause it goes up by one while it is below `patrollingPoints.GetLength(0)-1`, and otherwise it goes back to 0. So it is the live index of the current target and not a starting value. A reader seeing "initial" could easily think it is set once and never touched. The comments already talk about the route wrapping, which fits a moving index. I'm renaming it to `currentPatrolIndex`. The bigger alternative would be a separate start-index field plus a working index, but nothing in this class starts at anything other than 0. Adding that would be a feature, not a fix for the confusing name.

It's a private field with the default access modifier, so it should not show up in the Inspector. Changing its name should therefore not lose any serialized value, though that is worth checking in the editor. I'll update every use inside the class together, in the distance calculation, the destination assignment, the bound check, the increment and the reset. That keeps behaviour the same, including the wrap from the last index to 0. A quick play check should confirm that with three points the enemy still visits them in the order 0, 1, 2, 0.